The triage question page no longer matches the answer-type names in the shared API contract (TalvaVioApi.Common.V1). The contract now names answer types after their underlying data types, so the page's rendering and answer-restoring code refers to names that no longer match. Each question must still get the same input: a text or numeric entry, a yes/no pair, a date picker, a duration editor with the right units, or radio buttons or checkboxes. This matters because triage answers feed patient screening. Nothing the user sees should change.

Right now the page branches on question.AnswerType in several places. When it builds the question stack, it sends Text and Number to CreateEntryView, YesNo to CreateYesNoView, Date to CreateDateTimePickerView, the three duration kinds to CreateDurationView, and MultipleChoice to the radio-or-checkbox path. The same branching shows up again in the code that replays stored answers into the controls. Inside CreateEntryView, Number switches the keyboard to numeric. The duration code uses DurationHour and DurationSecond to decide whether hours, minutes and seconds appear and whether they are read back into the answer string.

The contract's AnswerType now uses data-type-style names. I map them one-to-one: Number becomes Integer, YesNo becomes Bit, Date becomes Datetime, Duration becomes DurationYMD, DurationHour becomes DurationYMDHM, DurationSecond becomes DurationYMDHMS, and MultipleChoice becomes Choice. Text stays Text. The new duration names spell out their units, and that fits the existing nesting. DurationYMDHM adds hours and minutes to years, months and days. DurationYMDHMS adds seconds on top of that. So the checks keep their current shape and only the names change.

I could add an adapter that converts the new values into local names. That would leave two vocabularies for one concept, and every future reader would have to translate between them. Since the page already compares directly against the contract enum, renaming at each comparison is the smaller and clearer step. Behaviour does not change, and the page stays in the same terms as the API.

I need to watch the duration handling, because the inclusive checks must keep their order. The outer condition takes DurationYMDHM or DurationYMDHMS, and only the inner one tests DurationYMDHMS for seconds. That holds both when the entry views are built and when the answer string is built from the Hours, Minutes and Seconds entries. If I swap the two names, a YMDHM question gets a seconds field, or a YMDHMS question loses one. The Choice branch still separates radio buttons from checkboxes by AnswerTypeId, checking the chest-pain type, location and medical-history IDs. That logic does not depend on the enum rename, but it has to stay inside the renamed branch. Integer must still set Keyboard.Numeric.

Other places reference these members too. The screening page filters its questions on the contract's YesNo and needs to filter on Bit instead. Its TalvaVio.Business.Survey import looks unused there, so I'll drop it. I should search the whole solution for any other use of the old member names: answer serialization, view models, and anything that maps answer types for display. Any leftovers would probably fail to compile, so the build will catch them. Code that compares raw numeric values or strings would not be caught, though, and I'll need to check that by hand.

A test should render one question of each answer type and check the control it gets. Text and Integer should get an Entry, and only Integer should get the numeric keyboard. Bit should get the yes/no stack, Datetime a DatePicker, and Choice radio buttons for the three chest-pain IDs and checkboxes otherwise. For durations, the test should check that DurationYMD shows years, months and days, DurationYMDHM adds hours and minutes, and DurationYMDHMS adds seconds. It should also check that the composed answer keeps the existing unit suffixes, "D" for days and "M" for minutes. Finally, it should confirm that restoring saved answers fires the right handler for each type.